A few helpers in this utility class use roundabout expressions that make the code harder to read and trip static analysis warnings. ToBoolDef wraps a comparison in a redundant ternary. The yyyyMMdd date helper runs its already-built result through string.Format again. The day-difference helper casts a value that is already an int. I'd like these simplified with no change in behaviour.

ToBoolDef returns the default when the string is shorter than pos + 1. Otherwise it compares the character at pos to "1" and then maps that result through "? true : false". The comparison already is the bool, so the ternary adds nothing. The date helper builds buf with a zero-padded format of year, month and day. It then returns string.Format(buf), which treats that data as a format string. Because buf only ever holds digits, this returns the same text. Still, passing a computed value as a format string is a fragile habit that analyzers flag, and returning buf directly says what is meant. The day-difference helper returns (int)ts.Days, but TimeSpan.Days is already an int, so the cast is noise.

I am keeping each method's signature and control flow as they are, so callers need nothing. I am not touching the unrelated weaknesses nearby, such as the DateTime constructor receiving 0 from ToIntDef on bad input, because that would change behaviour. That belongs in a separate, deliberate change. Tests should pin the existing results: ToBoolDef with "1", "0", another character, and a position past the end returning the default. The date helper should return an eight-digit string for the current date. The day-difference helper should return a known count between two fixed yyyyMMdd values.